The achievement panel lists its rows without stacking them or letting the player scroll. After a reward is collected, the row still shows the old tier. Rows should stack and scroll, and a collected row should move on to its next tier or disappear once the last tier is done.

In the view setup, the store's element grid gets a VerticalLayoutGroup at runtime through SceneContent.Add, but the achievement panel gets nothing like it. So AchievementElementGrid does not lay its rows out vertically, and nothing lets the list scroll. I'll follow the store's approach: add a VerticalLayoutGroup to AchievementElementGrid's gameObject and a ScrollRect to the AchievementPanelView's own gameObject. The other choice is to edit the scene or prefab, but the store already does its layout in code, so matching it keeps things consistent. The ScrollRect probably still needs its content and viewport wired up. That needs a look.

On collection, the element view clears its disposables. If UserAchievement.Achievement is not null it calls Init again, and otherwise it deactivates itself. Because a row can be left with a null achievement, the panel's Resubscribe loop has to skip those rows. A test should collect a reward on a middle tier and on the last tier, and check both the row's state and the resubscription.